The game scanner's scan-finish notifications are hard to follow. In the code that starts and stops a scan, the two events raised when a scan ends are referred to by bare letters, and even the doc comment on GS_StartScan talks about "m and l handlers". Nobody reading it can tell that these are GS_ScanFinishNotifyEx and GS_ScanFinishNotify, the names subscribers use and the log messages print. The code should refer to every notification event by its real name. Behaviour, return codes and the order in which events fire must stay exactly as they are.

When GS_StartScan finds no master game list, or an empty one, it logs GS_MASTER_LIST_NOT_FOUND or GS_MASTER_LIST_EMPTY. It then checks `m`. If `m` is set, it builds a ScannedGameSignatureList with ScanCompleted false and GameSignatureList set to _LocalGameList, and invokes `m`. Next it checks `l` and, if set, invokes it with _LocalGameList itself. Last it returns the matching error code. The stop path clears _Scanning_In_Progress, raises the same pair in the same order, and then logs success. The logic is fine. The problem is that `m` and `l` tell the reader nothing. The doc comment repeats the letters, so a maintainer has to work out which public event each one is. The scanner's own log text already calls them GS_ScanFinishNotifyEx and GS_ScanFinishNotify, so those are the names to use.

The three blocks in this file are nearly identical, which suggests folding them into one raise helper. I am not doing that here. This task is about naming, and a rename keeps the change easy to review against the current behaviour. A helper can come later as its own step. For the same reason I am keeping the check-then-invoke pattern as it stands rather than switching to a different invocation style. Some things must not move: the Ex event fires before the plain one, ScanCompleted stays false on these early-exit and stop paths, and the plain event still receives the same _LocalGameList reference.

The letters are fields shared across the scanner's partial class, so this is not a one-file job. The event declarations have to take the new names. So does every place that raises an event: the finally block that ends a scan, the game-found notifications (GameUX, Steam and the general scanner), the local game list updated and XML updated notifications, game start and stop, the user game list update, and the settings list update. Each letter maps to one name: n to GS_GameFoundNotify, o to GS_LocalGameListUpdatedNotify, p to GS_LocalGameListXMLUpdatedNotify, w to GS_GameStartNotify, x to GS_GameStopNotify, ad to GS_UserGameListXMLUpdatedNotifyEx and ae to GS_SettingsListUpdateNotifyEx. Any code outside the scanner that subscribes under the old letters still needs a look, because it would stop compiling.

A test should attach handlers to both scan-finish events and call GS_StartScan with no master list. It should confirm three things: the return is GS_MASTER_LIST_NOT_FOUND, each handler runs once with the Ex handler first, and the Ex args carry ScanCompleted false and the current local list. The same checks apply with an empty list, expecting GS_MASTER_LIST_EMPTY. Another test should stop an active scan and check that both events fire with ScanCompleted false. Finally, with no handlers attached, these calls should still return their codes without throwing.